The fame ranking only works at the network level today. A test can send the ranking request and see the player's own record land in the data manager, but nothing shows that a player can reach or read the ranking in game. The HUD's ranking button should open a ranking screen on its fame tab. That screen should fetch and list the ranking with the player in it, show the player's fame grade and the top ranker's look, and let the player browse the fame grades and an explanation of fame. Closing these windows should step back cleanly to normal play.

Right now the fame ranking test only calls NetworkHelper.SendFameRankingRecord, waits for the live callback, and checks that fameRankingData.MyRecord carries avatar 5208. That proves the request and response parse, but nothing the player sees. From the HUD the player needs a ranking window whose fame tab asks for the ranking itself when it opens and fills its grid. Calling the network helper from the test would skip that path, so the test should start from Hud.OnClickRanking and let the widget make the request. That way a missing request in the tab's open logic fails the test.

The window needs several parts: a RankingWidget with a uiGrid of RankingSlot cells, a fameRankingInnerTab that labels the player's grade, a ranker preview camera on UI, and two info windows reached from buttons. The test should check that once the window is expanded, the grid holds exactly one cell and it names "Fay". It should check that the grade label reads "Newcomer" for a new character, and that UI.rankerCam appears for the top ranker, here the player. The FameRewardInfoWidget should list two grade rows, and its own fame button should open the FameInfoWidget.

Closing matters as much as opening. Closing the fame info has to return to the still-shown ranking window, not drop all the way back. Closing the ranking window then has to leave UI.GetCurrentState() at UIState.Normal, which catches a stale state. I'll keep the server-record assertion on MyRecord so the data path stays covered alongside the display. The widget names the test opens by, such as "Ranking Widget", must match the prefab names in the other files.